The area entity does not expose everything the code that works with areas expects, so those callers do not compile against it. They read and write the area's project and ID under other names, and read its kind under two other names. They also need data the class has no place for: the graph the area belongs to, element counts, railway and west-track follow flags, a set of dimension, offset and earthing values, and the background image and reference frame for electric-field areas. The class should offer all of these, with the renamed ones reading and writing the existing values, so that areas round-trip through the callers.

The class stores its data as private fields behind public properties, and each setter goes through SetProperty so that changes raise notifications. Near the end it has IDLimit, and it also has IDProject, ID and TypeAc, which the callers need under other names. Callers that work with areas probably expect properties such as PvId, PvaId, Type, Calc and gec, plus a number of ac_ and EF_ values. None of these exist, so those call sites fail to build. Some of the names are new labels for data the class already holds. The rest is data it has nowhere to keep.

I'm splitting the missing members into those two groups. Where a caller's name means something the class already stores, I'll add a pass-through property marked NotMapped. PvId reads and writes IDProject, PvaId reads and writes ID, and both Type and Calc read and write TypeAc. That keeps one source of truth and leaves the persisted column set alone. Two other fixes are possible, and I'm rejecting both. Renaming the callers would touch many sites I have not checked one by one. Renaming the stored properties would change the mapping and break every other user of the current names. Where the data is genuinely new, I'll add backing fields and properties in the same SetProperty style as the rest of the class, so notification behaves the same way. That covers gecValue, NumElemL, NumElemW, NumElems, the two follow flags, the double dimensions, and the four EF_ strings.

The graph the area belongs to gets an int, gecValue, which can be stored. Next to it sits a NotMapped enum view, gec, that casts to and from EnumerationGraph. The enum itself is never persisted, and a value the enum does not name still survives a round trip as an int.

PvId and PvaId are int? because the callers apparently treat them as nullable, while IDProject and ID are int. Assigning null therefore stores 0, and reading never gives null back. Callers that test for null to mean "not set yet" will see 0 instead, so their checks probably need a look. Type and Calc share one value, and writing either changes the other. The new stored properties are not marked NotMapped, so the data layer will probably map them as columns. Whether the schema or its migrations have to grow to match is something I still need to check. The string properties start as null, and the numbers start as zero or false.

The same problem runs across the neighbouring entities, and I'm fixing them the same way. Zones get id and idx aliases for IDZone plus a stored Z2. Segments get aliases for ID and C plus several stored indices. Conductors get aliases for ID, IdCondType, Vertical and ly_L, along with flags, numbers and CAD links. Connections get idCond1 and idCond2 over from_id and to_id, plus IDMain and three strings. The two library-style classes get type and code aliases, and one of them also gets a stored Cable_ID. Other files that change with this need checking so the names line up.

A test should set each alias and confirm that the underlying property changed, and the reverse as well. It should check that PvId and PvaId turn null into 0, and that Type and Calc always agree. It should check that gec and gecValue convert both ways, including a value outside the enum. Finally, it should confirm that setting a new stored property raises a change notification while setting it to the same value does not.